The method that builds the start screen's actions, tiles, page group and container mixes fully qualified type names (with `global::`) and partially qualified ones such as `DevExpress.XtraBars...`, `DevExpress.XtraEditors.TileItemElement` and `System.Drawing.Image`. Those partial names are resolved relative to the enclosing `App.Holders` namespace. If anything named `DevExpress` or `System` ever becomes visible there, this code could stop compiling or bind to the wrong type. Every external type reference here should resolve unambiguously, with no change in behaviour. One comment about the third action's image also describes its source inaccurately and should be corrected.

This block builds three `DelegateAction`s and adds them to `dockingHost.Actions` in order: first, second, third. It then creates two `Tile`s, each with an image element and a text element, and inserts them into `dockingHost.Items`. After that it replaces the page group with a new captioned `PageGroup`, wires `ContentContainerActivated` on the view obtained from the session, and hands a `BaseContentContainer` array to `args`. Most type references already carry `global::`: the enum casts, `System.Action`, `System.Func<bool>`, `System.Drawing.Point`, `Padding`, the event handler delegate and the array's declared type. The object creations, the `as` casts to `System.Drawing.Image` and `WindowsUIView`, the `typeof(...)` operand, and the `ResourceImageHelper` call do not.

The problem is name lookup. This code lives in `namespace App.Holders`. The compiler resolves a leading `DevExpress` or `System` by searching outward from `App.Holders`, then `App`, before it reaches the global namespace. Today that probably lands on the real libraries, but it is fragile. If a type or namespace called `System` or `DevExpress` is ever introduced under `App` or `App.Holders`, every partially qualified reference here either breaks the build or binds to something else. The half-qualified style also makes it hard to see at a glance which references are pinned.

I considered adding `using` directives and shortening all the names. That would make the code read more naturally, but it moves the file in the opposite direction from the style it already follows, and `using` aliases can be shadowed the same way. The most consistent and least surprising fix is to prefix `global::` on every remaining `DevExpress.` and `System.` reference, matching the lines that already use it. This includes the targets of the `as` casts and the `typeof` operand, not only the `new` expressions, and the element type inside the `new ...[]` array creation. `string.Concat` uses the keyword alias, so it needs nothing. The `global::App.Holders.StringTable` and `ConstantTable` calls are already qualified.

This is a purely textual change in how names are written. Every resolved type stays the same: `DelegateAction`, `Tile`, `TileItemElement`, `PageGroup`, `WindowsUIView`, `BaseContentContainer`, `Image` and `ResourceImageHelper`. Evaluation order, the index values from `ConstantTable`, the action and tile ordering, and the null-handling path when the cast to `WindowsUIView` fails all stay as they are. I need to check that I catch every occurrence in this method, including the third action's image line, where both the helper class and the `typeof` argument need the prefix. It is also worth a look at whether the rest of the file has similar spots. No other file depends on how these names are spelled.

While I am on the third action, its comment says the image is built using the `WindowsUIView` type handle. The code actually passes `typeof(WindowsUIView).Assembly`, so the comment should say assembly. That is the only wording change; the other comments still describe the code accurately, except the one on the `WindowsUIView` cast, since subscribing `ContentContainerActivated` on a null view throws a `NullReferenceException` rather than attaching anything.

A test should pin behaviour rather than spelling. Building the screen should still add exactly three actions in order with their captions, types, edges and behaviours. It should insert two tiles, each holding an image element followed by a text element, and assign the captioned page group and a container array holding the start document. A compile-level check that adds a dummy `System` or `DevExpress` namespace under `App` and confirms the project still builds would guard the resolution issue itself.